Copying a tree structure from the data folder list can lose the sensors on its points' categories. This happens when the sensor cache does not belong to the folder, for example right after a data folder change. The copied structure should always carry each category's sensor, so that what is pasted through the Import button matches the source tree. We also want a test for this copy path, because its handler has no control in the form's layout.

Today `SensorBusinessLogic.GetAllSensors(schema_code)` always runs its own quoted query against that schema's sensor tables. It does this even when the schema is the session's own folder. `GetSensor`, however, reads the cached `AllSensors` list, and `ClearAllSensors` only nulls `_AllSensors`. The copy code probably gets the folder's sensors through `GetAllSensors` and then resolves each category's sensor through the cache. After a cache reset or a folder change, these two sources can disagree, and the copied categories come out without a `CategorySensor`.

I could make the copy handler in `frmNodeList` refresh the cache itself. That fixes one caller and leaves the same trap for any other code that mixes the two calls. Instead I want `GetAllSensors` to return `AllSensors` when `schema_code` equals `DAShared.CurrentSchema`. Then a request for the session's folder fills the same cache that `GetSensor` reads, and other folders keep the direct query. The comparison is exact string equality, so a schema code that differs only in form still takes the query path. I should check that callers do not modify the returned list, since for the current folder it becomes the shared cache.

The test builds a database with a "Pump" node and a category carrying SoftID "0x0903", opens the list, and selects the database. It clears the sensor cache before invoking `cmdCopyTreestructure_Click` and dismisses the modal dialog. It then asserts that `frmConvertTreestructure.m_TreeStructure` has the database name and that its single category has that sensor. Cleanup resets the static and deletes the node.